The Reader app refers to its two tabs by bare numbers all over the place: 0 for the bookmarks tab and 1 for the website tab. The numbers show up in the tab-button listeners, the tooltip-closing setup, Open/Close music handling, document opening, the bookmark notification animations and the website window height. A reader has to remember the mapping from a comment, and any reordering of tabs would silently break music, tooltips and notifications. Every place should name which tab it means, so the code reads clearly and stays consistent. Runtime behaviour must not change.

Today the Reader identifies its tabs by plain integers. `_tabButtons[0]` gets `StopCurrentDocumentMusic` and `_tabButtons[1]` gets `PlayCurrentDocumentMusic`. `_tabCanvases[1]` is where the website ScrollRect is found for closing the chunk info window. `_currentTabIndex == 1` gates music in `Open` and `Close` and the early return that checks `!= 1`. `ShowTabContent(1, true, false)` and `ShowTabButton(1)` open the website tab when a document loads. `PlayNewEventInTabAndIconAnimation(0)` flashes the bookmarks tab on new bookmarks, and `GetWebsiteWindowHeight` reads the size of `_tabCanvases[1]`. The only thing tying these numbers to their meaning is the comment that tab 0 holds bookmarks and tab 1 the website.

The need is readability and consistency rather than a bug. The same two literals are scattered across many call sites, some on `SwipeTabbedPresenter` and some on `TabbedWindowPresenter`. If the tab order or the prefab ever changes, each site has to be found and fixed by hand. Missing one would be easy, and the symptoms would be subtle: music playing on the wrong tab, tooltips not closing, or the wrong height being returned.

I want to replace every literal with a named tab value, `Tab.Bookmarks` and `Tab.Content`, cast to int where the presenter APIs take indices. Before relying on it I need to check that a `Tab` enum with those members is reachable from this class and that its values are 0 for Bookmarks and 1 for Content. If the numbering differs, the change alters behaviour instead of just renaming. I am keeping the presenter signatures as they are. Changing `ShowTabContent`, `ShowTabButton` or `_currentTabIndex` to take the enum would spread into shared presenter code that other apps probably use, and that is beyond what this cleanup needs. The explicit `(int)` casts are a bit noisy, but they keep the edit local.

Every site has to be covered so that no stray 0 or 1 still means a tab. That includes both `ShowTabButton(1)` calls, in the offline branch and in the later branch when no website is current. It also includes both `PlayNewEventInTabAndIconAnimation(0)` calls in the two bookmark-adding paths, and the `GetComponent<TabbedWindowPresenter>()` lookup in `GetWebsiteWindowHeight`. The `ScrollRect` lookup still takes `[0]` from `GetComponentsInChildren`. That index is about components, not tabs, so it stays a literal. I should also scan the rest of the file for any other tab index I might miss.

There are a few edge cases. The comparisons keep their exact sense: `== (int)Tab.Content` in `Open` and `Close`, and `!=` in the early return. The mixed casts to `SwipeTabbedPresenter` and `TabbedWindowPresenter` stay exactly as they are, since only the index expressions change. The comment about tab 0 and tab 1 could later be reworded to refer to the names, but it remains accurate either way.

For verification, behaviour should be identical. Opening a document should switch to the website tab and start its music. Tapping the bookmarks tab should stop the music and close the chunk tooltip. Scrolling the website should close the tooltip. Adding a bookmark should animate the bookmarks tab. `GetWebsiteWindowHeight` should return the website canvas height. A check that asserts the enum's underlying values, Bookmarks as 0 and Content as 1, would pin the mapping down against future reordering.